When reports are deployed from a local folder tree to SSRS, the destination folder paths keep Windows backslashes instead of the forward slashes the report server expects. Subfolders therefore end up wrong on the server. Nested folder paths should be converted to forward-slash server paths.

Both path-normalisation spots in this namespace are no-ops today. In the branch where destPath is longer than rdlPath, the code swaps the rdlPath prefix for folderName plus a slash. It then checks for a forward slash and replaces forward slashes with forward slashes, so any backslashes from the local file system stay in place. The second spot, after stripping DirParentPath from tmp, repeats the same check-and-replace. It also throws away the return value of path.Replace, so even a correct replacement would do nothing there.

The fix is to search for and replace the backslash with a forward slash in both places, and to assign the result back to path. I keep the existing Contains guards rather than restructuring anything. The trailing-character Remove on destPath is untouched. A test should run a nested local directory, two or more levels deep, through both paths and assert that the result has only forward slashes and the expected folder prefix.